When a new screen is swapped into the main form, it does not fill the window under Mono. A docked panel keeps its old size until something else triggers layout, so the screen looks wrong. The panel set through setMainPanel should fill the form's client area as soon as it is shown.

In setMainPanel the static form suspends layout, removes the old panel, and adds the new mainPanel to its Controls. It then copies over the panel's Title and menu and calls ResumeLayout(false). Passing false means no layout pass runs right then. Under Mono the docked panel is probably not resized until some later event, so it can stay smaller than ClientSize. The fix is to call ResumeLayout(true), so the form lays out its children at once. I prefer that to forcing a Size on the panel or calling PerformLayout elsewhere. Docking stays the thing that decides the size, and nothing else in the method has to change. I will also update the doc comment to say the new panel is laid out immediately.

A test should show the form, set a real panel such as ShowComunicatorPanel, and assert that the shown panel's Width equals form.ClientSize.Width. It should hide the form in a finally block so other tests aren't affected.